The dial in the activities code no longer builds against the radial progress view it subclasses. It derives from, and reflects into, a type called GalrivioRadialProgressView, but the view we now ship with (the rest of the project is moving with it) is named RadialProgressView. The custom dial needs to sit on that type again. Its colours, its background circle and border, its progress arc and its percentage label must all behave as before. Without this the screens that show the dial cannot be built. If the private members were not found, the styling would quietly stop applying.

ProgressDial subclasses GalrivioRadialProgressView. Its constructor chains to the base with the context, a range of 0.0f to 1.0f, RadialProgressViewStyle.Tiny and null. Every styling method builds or receives a value and then looks up a private instance field with typeof(GalrivioRadialProgressView).GetField, using BindingFlags.NonPublic | BindingFlags.Instance. It writes the value into this when the field exists. The fields are textPaint, bgCirclePaint, bgBorderPaint, progressPaint, bgProgressPaint, progressColor and valueText. SetLabel also appends a percent sign to the string.

The base type is now called RadialProgressView, probably as part of a wider move in the project. The old name no longer resolves, so both the inheritance and each typeof expression break. The fix is to point the class declaration and all seven reflection lookups at RadialProgressView. I'll also update the summary comment so it names the right type. The style enum name is unchanged, and the constructor arguments stay as they are. That assumes the renamed view still offers a constructor with the same shape, which I still need to check against the package the project now references.

One alternative is to look up fields through GetType().BaseType, or walk the hierarchy, so the name never appears. I'd rather keep an explicit typeof. GetField with these flags only sees fields declared on the exact type it is given, not private fields of a further ancestor. An explicit type states clearly which class owns the fields. Walking the hierarchy would hide a later rename behind a lookup that merely found nothing.

That silence is the real edge case. As the existing comment says, when GetField returns null the if guard skips the write, and no error is raised. If the renamed view also changed any private field name, or moved a field into a parent class, the dial would build and run but show default colours or a blank label. So I need to confirm each of the seven names against RadialProgressView. That includes progressColor, which is written as an Android.Graphics.Color value. SetValue will throw if that field has a different type. Nothing here calls Invalidate, and I'm leaving that alone. The change is strictly the type reference.

Other places probably need the same rename. That includes any using directive or package reference that brings in the view, other subclasses or direct uses of GalrivioRadialProgressView, and layout files that name the view type. I'll search the solution for the old name and fix every hit, so that nothing compiles against one type and reflects into another.

A test should pin down the lookups themselves. It would assert that typeof(RadialProgressView).GetField returns non-null for each of the seven names with non-public instance flags, and that progressColor accepts an Android.Graphics.Color. A second check would construct a ProgressDial, call SetLabel with some value, and read valueText back. The read value should be that value followed by "%". A similar check should show that a paint set through one of the colour methods lands in the matching field. Those checks turn the current silent no-op into a visible failure if the base view changes again.